The firmware update form and the software update form are hard to read because their local variables have vague names. When these forms read the remote info file, the array is called strArray and each entry str, and the folder picker in the download handler is called o. Please give these clearer names so the parsing loop and the download handler read plainly. Nothing the user sees should change.

In the firmware form, the loading method fetches the P400 info file through GetFileApi().getUrlFileToStringArrayThread. It walks each string. Entries starting with "FWUpdateInfo" are passed through Utils.SplitStr and appended to txb_UpdateLog. Entries starting with "HistoryVer" have the text after the first "=" trimmed and added to cmb_VerInfo. The download click handler opens a FolderBrowserDialog named o and hands o.SelectedPath to DownLoadFw. The software update form has the same pattern: a loop that reads NewestVersion and UpdateInfo, and a handler that calls DownLoadSoftware. The problem is only the names. strArray, str and o say nothing about what they hold.

I will rename these to lines, line and dialog in both forms, so the two stay consistent. I will leave the logic alone: the same prefixes, the same substring after "=", the same SplitStr call, and the same early return when the dialog is not OK. The risk is missing one of the many uses of str inside the loop, or reusing a name that already exists in the method. The compiler catches the first mistake and also rejects a local named line that clashes with another local. I would still check that neither method already uses these names. No test targets naming. A manual check that both forms still fill the log, the version list and the state label after a download is enough.